Several things in the PvP lobby misbehave. Closing the VS page leaves its music playing and lets the gold count-down keep running, so reopening the page shows stale reward text and the player's gold keeps changing after the close. A swipe across the lobby often fails to change the page. The rolling reward list uses the wrong item size. The pulsing close-hint text does not start from its small size. All of these should work as intended.

In the VS close handler I reset the PvP type, hide VSPanel and kill vstween, but nothing stops the music or the "GorldReset" coroutine. That coroutine keeps counting gold and writing the reward text after the panel is hidden. I will stop it by name next to the tween kill, and also call StopMusicPlay on the AudioManager. StopCoroutine with a string only works if the coroutine was started by its string name, so I still need to check how "GorldReset" is started. The test should open a card, wait a little, close the VS page, open it again, and then check that MaxAwared is empty and that the gold stays at the expected amount a few seconds later.

The swipe bug comes from the drag handler that sits just above OnDrag in the file. It passes eventData.delta.x to Move, which is only the movement in the last frame, so it is nearly always too small to count as a page turn. I will pass the distance from DragStartPos instead, which is probably recorded in OnBeginDrag. A test can call OnBeginDrag at one x position and OnEndDrag 300 pixels to the left, then check that the panel shows again. Two smaller fixes belong to the same work. The list is vertical, so itemheight should come from sizeDelta.y, not x. The close text's starting value of 0.5 belongs in localScale, because DOScale grows the text from that size, not in localEulerAngles.